The home screen code and the screens it hands off to pass menu pages around as bare numbers (1, 75, 76, 162, 562). Nothing says which number is the lesson menu, the alphabet, the new-words browser, or the word and sentence section pages. Several names are also misspelled or misleading: `isLanuch`, `getSyball`, and `LETTER_TIME`, which actually holds reminder times. This makes the navigation logic easy to break and hard to read. I want meaningful names for the pages, the launch flag, syllable lookup and reminder times. Behaviour must stay exactly the same: same scenes, same level codes, same reminder schedule.

Today `HomeInit` writes raw integers into `EkPrefix.currentMenuPage` and `EkPrefix.parentLevel`. It uses 1 before loading MenuLessonScene and 75 before AlphabetScene. For the word and sentence part pickers it uses 162 and 562, adding a zero-based `level` offset to `parentLevel`. The browser start path uses 76 and builds the starting level string as "E" + 76 + "01". Other classes read these numbers back. `Gameover` picks the return scene from 1, 75 and 76. `browserInit` switches titles and favourite handling on 75 and 76. `wordAndSentenceInit` derives the section by subtracting 162 or 562 from `parentLevel`. The meaning of each number lives only in scattered comments, so a typo in any one place silently sends the user to the wrong menu.

I'll give each of these values a named constant on `EkPrefix`, next to the other shared state: the word lesson page, the alphabet page, the browser page, and the first word and sentence section pages. Then I'll replace every literal in this class. The same numbers have to be replaced in `Gameover`, `browserInit` and `wordAndSentenceInit` at the same time. Otherwise a writer and a reader could drift apart. An enum would be more type-safe, but `currentMenuPage` and `parentLevel` are ints. The code also does arithmetic on them (base plus offset, `parentLevel` minus base plus one) and concatenates one into a string. Plain int constants keep all of that unchanged without casts everywhere.

The constants must keep exactly the old values: 1, 75, 76, 162 and 562. They must also be ints. The level string concatenation in particular has to keep producing "E7601". If the browser constant were a string or formatted differently, the level code would change. Any saved data keyed on that code would then stop matching. The section arithmetic in `wordAndSentenceInit` depends on the base values too. The one-based section for `parentLevel` 562 must still come out as 1.

The naming fixes follow the same idea. `isLanuch` becomes a correctly spelled launch flag; it is only read and cleared in `Start` here, so `EkPrefix` and this class are probably the only users, but I'll search to be sure. `EkWordManager.getSyball` gets a syllable-named replacement. The call here and the one in `browserInit` both switch over, and any other callers need a look. I'll also rename the local variables that echoed the misspelling. `LETTER_TIME` has nothing to do with letters; it holds the "HH:mm" slots for time_0..time_9. So it gets a name saying it is reminder times, and the doc comment on `buildNoteOfLetter` changes with it. The array contents stay untouched.

Since these are public static members, anything else that references the old names will fail to compile. That is useful: the compiler will list every remaining use. The home tests assign and read `LETTER_TIME` directly to fake a past slot, so they must move to the new name. Some comments elsewhere still cite the raw numbers (for example "Menu pages 75 and 76"). Those are still correct, but would read better naming the pages.

For tests, the existing reminder test should keep passing after the rename. It checks that only the slots left selected are scheduled and that each is due at its listed time. Beyond that, I'd pin down the round trip. Entering lessons, the alphabet, the browser, and a word or sentence part must set the same page and parent values as before. Gameover must return to MenuLessonScene, AlphabetScene, HomeScene or MenuLevelScene accordingly. The browser start level must still be "E7601".